Two medical-insurance settlement behaviours have no test coverage, so a regression in either would go unnoticed. When a settlement is saved from the centre's reply, each fund-detail line (GJ_JSJJFXXX) should keep its fund type name, e.g. "职工基本医疗保险统筹基金". When a 结算清单 is requested for an inpatient stay whose case front page was never saved, nothing should be built, and the user should get a single prompt: "请编辑病案首页保存后继续！". Both behaviours need regression tests.

Both tests go into the existing test class, which already has helpers I can reuse: SettledVisit produces a settled visit for an ID number, ipt_otp_no and amount, and CloseDialogs runs an action and collects the texts of the dialogs it raises. For the fund name, I settle a visit under a distinctive ipt_otp_no, "CJFUND". Then I read the GJ_JSJJFXXX rows for its setl_id and require exactly one, with fund_pay_type_name equal to "职工基本医疗保险统筹基金". That this is the name the helper's mock reply carries is probably true but still needs a look. Cleanup goes in a finally block and deletes GJ_JSJJFXXX, GJ_JS and GJ_JZ by that ipt_otp_no, so a failed assertion leaves no rows behind for other tests.

For the missing front page, I call GjybylbzjjjsqdNew.GetJsqdZyBlfzxx with a stay number, "ZNOPAGE1", that presumably has no saved 病案首页. I pass a fresh SetlinfoModel and discard the out parameters. The test pins down three things: the method returns false, exactly one dialog appears, and that dialog contains "请编辑病案首页保存后继续！". Asserting a single dialog also catches any follow-up error popups that would appear if the code kept going after the prompt.